Every game test class repeats the same setup: starting a new game as a chosen nation (optionally flipping menu settings such as sandbox first), ending a turn, looking up the nation that owns a region, parsing digits from shown text, and reloading the Main scene when each test finishes. The copies have already drifted, most visibly in how a turn waits out a battle result panel. The wanted outcome is one shared, consistent way to do these things that all test classes use, so a fix to turn handling or scene cleanup lands everywhere and new test files stay short.

Right now ComputerTests, DiplomacyTests, TurnTests and ResourceTests each implement System.IDisposable only to load the Main scene through EngineHost.Run and then call EngineHost.Settle, which returns to the menu so the previous game's objects, and their mode listeners, are gone before the next test starts. Each class also has its own NewGame that creates a Session, applies optional settings (in DiplomacyTests and TurnTests), clicks Menu.Play_Now, sets the ulus_secim dropdown, starts the game, waits two seconds and flies to the country. Several also carry a region-to-nation lookup (Ulus or Nation, via GameObject.Find and the bolge component), a Piyade helper, and TurnTests has a Number helper that keeps only the digits of a shown value.

The pressing problem is that Turn has three different meanings. TurnTests just clicks Tiklamaa.Sonraki_Sira and waits 3. DiplomacyTests loops at most 10 times while Oyunn.Oyun_Modu is still Sira, closing panelSaldiriSonuc when Time.timeScale is 0 and otherwise waiting. ComputerTests records Siralama's text_step, keeps closing the result panel while panel_hersey is active, and asserts that the step changed. A test that passes in one class can hang or stop early in another simply because of which copy it calls, and a computer attack on the player is random enough that the cheapest copy is fragile.

I want these helpers on Session itself: a static NewGame taking the nation plus optional setting commands, an instance Turn, and static Nation and Number. Putting them on Session rather than in a base test class keeps the test classes plain, lets the call sites read naturally as s.Turn(), and keeps setup next to the command runner it drives. The one Turn has to cover the hardest case: it must get past any battle result panel that holds the turn, and it should probably also confirm the step moved on, as ComputerTests already checks. The cleanup that Dispose did in every class also has to live in one place; it probably belongs where Session starts a game, so a fresh game always begins from a reloaded Main scene. I still need to check that ordering, because dropping Dispose from the classes without that would leave stale listeners across tests.

Edge cases: TurnTests assertions were written against a Turn that never closed a result panel, so I need to look at whether any of them depend on seeing that panel open right after the turn. The DiplomacyTests loop was capped at 10; an uncapped shared loop would hang on a stuck panel, so some bound is worth keeping. Settings must still run before Play_Now, as they did in DiplomacyTests and TurnTests, because the sandbox toggle lives on the menu.

ResourceTests keeps its own Nation, which searches Tercihler.butun_uluslar by Isim; that is a lookup by nation name, not by region, so it is a different helper and can stay. The other files not covered here that define the same setup need the same edit, and any remaining Piyade copies should either use a shared version or stay local if only one file needs them.

For verification, the existing suites are the check: G21_NextTurn should still see text_step go from "1" to "2" and the date advance, G16_GrantFromAnAlly should still reach step 7 through repeated turns, and running the classes in sequence should show no leftovers from a previous game, which is what pins down that the scene reset still happens before each new game.